Some local variables and parameters in the line drawing and intersection code have meaningless names (sKis, W6, xEGsWUANix, wDiPQ). That makes the drawing path and AppendIntersectionPoints hard to read and review. They should be given descriptive names, matching the style already used nearby such as xl and polyline3d. Behaviour must not change.

In the draw routine the sdLine cast of pObj is held in sKis and used once, to call DrawStyledLine between PushMatrix and PopMatrix. In AppendIntersectionPoints the parameters W6 and xEGsWUANix are the output point list and the 2D query point. wDiPQ holds the point that GetMapPoint returns, which is then projected onto the 2D line through the end points. None of these names says what the value is. I'll rename them to sl, pList, pt and mapPos. They are short, like the neighbouring xl and L, and they say the role of each value. I won't restructure or add anything, because the goal is readability without any change in behaviour.

AppendIntersectionPoints is an internal override, and C# callers pass it arguments by position, so renaming its parameters should not affect them. Still, I need to check that no caller in the project uses named arguments with the old names, since that would stop compiling. The base declaration may use different parameter names. That is allowed, but it is worth checking for consistency. No test of behaviour is needed beyond a clean build. Existing tests of drawing and intersection points should pass unchanged.